Two display problems in the fly plan view need fixing. First, a plan may contain a strip on leg 0. That strip should show no start or end triangles, but every other strip, including those listed after it, should keep both triangles visible, and loading should log no errors. Second, on a PSU job, the selected leg's second tick line should reach the safe zone most recently reported while a run is in progress, and should follow each new safe-zone report. It should disappear once the run ends. Operators rely on both to read the plan correctly.

The strip line in the test plan has a third field that I read as the leg number, so the fixture "strip 1 1 2" becomes "strip 1 1 0" to produce a leg-zero strip at index 1. I still need to check how the loader handles leg 0 when it places the start and end triangles. My guess is that leg 0 fails a lookup or index step. That would log an error and probably stop the remaining strips from getting their triangles. The title of the new test states the wanted result: the leg-zero strip's triangles are hidden, and every later strip still gets its own. So the check is: the strip at index 1 has neither triangle active, every other strip has both active, and no log line starts with "Error".

For the PSU case, the test turns on globBoolRecord.is_PSU_job, sets GlobalVariables.runInProgress, and selects strips[0]. It then reports a safe zone through SnapShotInteraction_Instance.SetSafeZone, with corners spanning x from 0 to 4, and steps the engine. The object "Selected Leg Tick Two" should then sit at x = 4. When a wider zone reaching x = 6 is reported and the engine steps again, the same transform should move to 6. This pins down that the line tracks the latest safe zone rather than keeping the first one. When runInProgress goes false and the engine steps, the line's game object must no longer be active in the hierarchy. I still need to confirm where the per-frame update reads the safe zone and whether it currently hides the line at run end.

Related fixes are landing nearby: tick headings now use the signed strip direction, PSU ticks reset their game objects before each pass, and trackup photo styling alternates colours across the whole list. None of these alter the two behaviours above. The tests assert positions with a tolerance of 4 decimal places. They fetch the tick once and reuse the same transform, so they also confirm the object is moved rather than recreated.